The Abutters Tool's label export doesn't work after a real buffer. If I pick a parcel in the main window, buffer it with Select ticked (the default) and then press the labels button, the tool doesn't write the neighbouring parcels found by that buffer. It should write one line per owner address for the parcels the last buffer found, minus the buffered parcels themselves. Making mailing labels for abutters is the tool's whole purpose.

btnLabels_Click refuses to run unless g_HaveBuffer is set and g_SELECTION_IDs is not Nothing. It then walks abutters.dbf, counting 1-based rows, and writes each row whose number is in g_SELECTION_IDs but not in g_BUFFERED_IDs. Reading g_SELECTION_IDs only works if that global still holds the buffer result when the button is pressed. In Form1's buffer routine, the found IDs sit in g_SELECTION_IDs just before the Select branch calls btnAddToSelection_Click. That call probably moves or replaces them as they go onto the selection list, which would explain why the tool misses them. The current test never catches this because it sets g_HaveBuffer, g_BUFFERED_IDs and g_SELECTION_IDs by hand instead of going through the main window.

I could make the tool rebuild the result from the selection list, but that list can contain other parcels the user added. A cleaner fix is to have Form1 record the buffer result in a separate global, g_BUFFER_IDs, right before the Select/no-Select branch. The tool then reads that global in both its guard and its row filter. The new global needs a declaration next to the others, probably in a shared module, and it should start as Nothing so the "Please buffer and select" message still appears before any buffer has run. The assignment copies a reference to the array, so I still need to check that nothing changes that array in place afterwards. The test should drive the real flow: select 01-002 in lstZoom2, set cboBufferDist to 20, confirm chkBuffSel is checked, click btnBufferAndSelect, then press the labels button. It should still expect the warning when the button is pressed before any buffer.